When the slip entry screen is launched from the approval list with the "0 参照 データNo" parameters, it opens the matching slip in ordinary edit mode, so the approver can change or delete it. It should open as view-only (照会), the same way it does for a user who has no edit or delete rights.

Today, when gstrAddParam has at least four entries, the third is "参照" and the fourth is not blank, the form calls SubModeQuickEdit_2 with the data No and returns. That opens the slip in Edit_2 mode using whatever m_Kengen rights the user has. If the user can edit, the slip can be modified from what is only meant as a reference jump. The simplest fix is to set m_Kengen.Edit and m_Kengen.Delete to false just before that call. SubModeQuickEdit_2 then takes its existing no-permission path, which probably shows 照会 and disables the editing controls. I prefer this to adding a separate view-only mode, because the read-only behaviour already exists for unauthorised users. I need to check that nothing later restores m_Kengen for this launch.

The summary of SubModeQuickEdit_2 should say it falls back to 照会 when there is no edit right. The existing test still checks that the form is in Edit_2 mode, that data No 51 resolves to slip 61 and that one row loads. It should also check that lblMode reads "照会", that pnlGenkakeFl is disabled, and that btnF5 and btnF9 are disabled.